Two local variables in the firmware update window's code-behind have names that don't fit the codebase. The compatibility-check result is called `ErrorString`, which is PascalCase even though it is a local. The settings dialog variable is misspelled as `setingsWindow`. These names make the code harder to read and search. They should be renamed to follow normal C# local naming and correct spelling, with no change in behavior.

When the window is connected, it calls `CheckUpdateCompability` with an out parameter. It stores the message in a local named `ErrorString` and captures it in a lambda that throws, so the message goes through `PropertyHelper.UIAction` under the "Firmware update is not possible" title. In `settingButton_Click`, a `SettingsWindow` is created, given this window as its owner, and shown as a dialog. If the dialog returns true, a lambda clones its `GadgetConnectionConfiguration` into the view model. That variable is spelled `setingsWindow`. Neither name causes a bug. One breaks camelCase for locals, and the other is a typo that makes searching for "settingsWindow" miss it.

I'll rename them to `errorMessage` and `settingsWindow`. The new name says what the string holds rather than its type. Both variables are also captured by lambdas, so every use inside the closures has to be renamed along with the declarations, or the build breaks. I'm leaving the `CheckUpdateCompability` method name alone even though it is also misspelled. It probably lives on the view model and may be referenced elsewhere, so renaming it is a separate change. Nothing observable changes, so a successful build and a quick manual check of both paths is enough. The incompatible-firmware message should still appear, and saving settings should still apply the config.